In the method of the UI model class that collects the marked GUI elements into a list of CPI objects, the local variable holding the marked `UiBsItem`s is misspelled as `markediUiBsItemes`. It should get a clear, correctly spelled name so the method reads cleanly and is easy to search for. Behaviour must not change.

Today the method takes the marked geometry elements from `GuiModelGeometryObject.MarkedGuiElements` into `markedGuiElementObjects`. It takes the marked UI items from `MarkedGuiElements` into a local called `markediUiBsItemes`, which has a stray "i" and a wrong plural. It then adds the geometry objects through `AddGeometryObjectsToList` and loops over the misspelled local, calling `AddCompositeToList` for each item. The name is just a typo. It makes the code harder to read and it does not match its sibling `markedGuiElementObjects`.

I'll rename it to `markedUiBsItems`, which fits the type and the pattern of the neighbouring name. The local is used in two places, the declaration and the `foreach`, and both must change together or the method won't compile. Because it is a local, nothing outside the method depends on the name, and the order in which items are added to `cpiObjList` stays the same. No new test is needed. Existing tests of the marked-object collection should pass unchanged, and compiling the file is enough to confirm the rename is complete.